The main menu's marching soldiers come from their own stripped-down copies of the Hurler, Builder and Defender. Each copy is assembled by hand with just enough parts for the menu to walk it across the screen. These copies duplicate the real soldier prefabs the game already has, and they drift from them whenever the real ones change. I want the menu to march the same soldier prefabs that gameplay uses, so there is one definition of each soldier. The menu should look and behave the same as it does today.

Right now `Register` builds three GameObjects through `MarchingSoldier<T>` before it registers the "Main" scene. The result goes into the public statics `MarchingHurler`, `MarchingBuilder` and `MarchingDefender`. Each one gets a `NetworkIdentity`, a `Rigidbody2D` with frozen rotation, a 1×2 `BoxCollider2D`, an `Animator`, an `AudioSource` and the soldier component. It also gets child objects: Hotspot, torso with a `SpriteRenderer`, two ground checks, two block checks and, for the Builder, a `shovelSpray` particle system. `BuildScene` then hands these three objects to `MainMenu` as `hurlerPrefab`, `builderPrefab` and `defenderPrefab`. All of this repeats what the shared soldier prefabs probably already contain, and nothing keeps the two in sync.

I'll delete the helper and the three statics, leave `Register` doing only the scene registration, and point the menu fields at `Prefabs.Hurler`, `Prefabs.Builder` and `Prefabs.Defender`. I'm not keeping a menu-specific variant, because the duplication is the problem. Some things still need checking. The `Prefabs` entries have to be built before `BuildScene` runs, probably on Boot, or the menu gets null prefabs. They need to carry everything `Soldier.Awake` and `setFaction` read, plus a collider so the soldiers stand on the ground. The real prefabs may also carry extra gameplay or networking components. `MainMenu` turns the scripts off and drives the soldiers by velocity, so those extras must not misbehave when the soldiers are instantiated outside a match. I'll look at that.

The statics are public, so I have to search for other readers of `MainScene.MarchingHurler` and its siblings. Nothing else should need to change. A test should load the "Main" scene and assert that the three menu prefab fields are non-null and reference the same objects as the `Prefabs` entries. It should also check that the menu's instantiate-and-march path runs without exceptions for all three soldier types, including the Builder's particle system.